In the weapon-equip code, the character mesh component is held in a variable called `cm`, which says little to someone reading this long method. It should get a descriptive name so the spawning logic is easier to follow, with behaviour left exactly as it is.

The code takes the first `CharacterMeshComponent` from `GameObject.AllComponents` and stores it in `cm`. If none is found, nothing is spawned. Otherwise it maps each attach bone name to a skeleton child object through `cm.GetSkeletonChildObject` and spawns one pooled model per bone into `player.EquippedWeaponObjects`. The names around it (`weaponVisual`, `boneNames`, `childBones`) are descriptive, so the two-letter `cm` is the odd one out. I'm renaming it to `characterMesh` at its declaration, in the null check and inside the `Select` lambda. I'm not pulling the lookup into a helper, because that would change the structure for no gain.

This is a pure rename, so no behaviour changes. The one risk is a clash with an existing `characterMesh` in the enclosing scope, which the compiler would report, so I'll check that. I also notice that `filtered` is computed but never used. That is separate from naming and deserves its own look. Existing tests should still pass: one spawned object per bone, in bone order, and nothing spawned when there is no mesh.